The product's core and WinForms libraries are being rebranded from "Torlafen" to "Alfa", but the BellaTra controls still refer to the old names. The checked combo box is called TorlafenCheckedComboBox, its popup TorlafenCheckedComboBoxPopUp, and they import TorlafenWin, TorlafenCore and TorlafenCore.TorlafenForms while using Torlafen-prefixed data set and array types. Once the libraries carry the Alfa names, this code will not build. The control, its popup and its public properties need to use the Alfa naming, and the control must look and behave exactly as it does today.

The checked combo box is a Panel that holds a GridEnabledButton, a GridEnabledTextBox and an ImageList loaded through a ResourceManager keyed on typeof(TorlafenCheckedComboBox). ShowChdList builds a TorlafenCheckedComboBoxPopUp and places it just below the text box. The control exposes SelectedIndexes as a TorlafenIntArray and DataSet as a TorlafenDataSet. The button, text box, array and data set types come from the Torlafen libraries, which are becoming AlfaWin and AlfaCore. So this is a rename, not a behaviour fix. Nothing in the layout, sizes or event wiring should move.

I considered aliases or thin Torlafen-named wrappers so old callers keep compiling. I'd rather rename outright: the libraries themselves are renaming, so mixed naming would only spread the confusion. The class becomes AlfaCheckedComboBox, and the designer's Name string follows it. The fully qualified constructor calls in InitializeComponent move to AlfaWin.GridEnabledButton and AlfaWin.GridEnabledTextBox. The public property types become AlfaIntArray and AlfaDataSet. The public types change name, so any caller outside this file will break until it is updated. I still need to look for such callers across the solution.

The real edge case is resources. The ResourceManager derives the manifest resource name from the type's full name. Renaming the class therefore changes the name it looks up to BellaTra.AlfaCheckedComboBox. The matching .resx must be renamed, or embedded under that name, or GetObject("imageList.ImageStream") will fail at runtime while everything still compiles. The popup loads its image strip through typeof(TorlafenCheckedComboBox), so it must switch to the new type in step. Its comment naming TorlafenCheckedComboBox's resources is worth updating as well.

The rename also has to reach the popup class, its AlfaDoubleBufferedPanel fields and oldIndexes array. The same holds for the data set browser grid (AlfaModelSource, AlfaDataSetInfo, AlfaGuiScheme) and PropGridGroupSelector (AlfaResizeableForm, AlfaIDEditor, AlfaGrid). A solution-wide search for "Torlafen" should come up empty apart from anything deliberately kept. Designer-serialized forms that embed this control by type name probably need checking too. A test should construct AlfaCheckedComboBox and the popup and confirm the image list stream loads non-null with its images. It should also check that SelectedIndexes and DataSet round-trip an AlfaDataSet and AlfaIntArray, so that a missing renamed resource shows up before runtime.